When a duel round ties, Lightning Strike hits the wrong side. The player's own lightning damages the player, and the enemy's damages the enemy. It also runs the inferiority hook instead of the stalemate one. A tied Lightning Strike should hurt the opponent of whoever played it.

In StalematedUse, the tie branch of LightningStrike, the card calls base.InferiorityUse() rather than base.StalematedUse(). So whatever the base class does on a tie is skipped, and the losing-side behaviour runs instead. The damage branches are also inverted. When isBelongPlayer is true, half the emptied charge pool goes to playerDuelController, and when it is false it goes to enemy. The truncation stays as it is: UesCharge still empties the whole pool and only half, cast to int, is dealt. The fix is to call the matching base method and swap the two TakeDamage targets. Rewriting the damage calculation is not needed.

The tie test in the duel tests pins this down. With the player's lightning tying an enemy guitar, the player should take only 3, which presumably comes from the guitar. The enemy should take (roll + 3) / 2, probably the pool after the extra charge, and the pool text should read "0" afterwards. I should also look at whether any other card's StalematedUse calls the wrong base hook in the same way.